Two problems on the leaderboard and login side. When the friend leaderboard has already been loaded and the player opens the friend tab, the tab stays empty until friends load again, so the list the player just saw is hidden. A Facebook login that fails still announces that Facebook logged in, which misleads listeners. The friend tab should show a friend board it already holds, and a failed login should only report that login finished.

In `LeaderBoardPopup.OpenFriendTab` both tabs are hidden, and the friend list appears only when `OnFriendsLoaded` fires. A friend board that `LeaderboardManager` already holds is never shown when the tab reopens. I'll show `friendTab` when `FriendLeaderboard.Leaderboard` is non-null and `Populated`, and hide it otherwise. This is better than reloading on every open, because it needs no extra fetch. In `ProfileHelper.OnFBLoggedIn` the callback always announces `FacebookLoggedIn`, then calls `OnLoginFinished` and logs a warning, whatever the result. I'll check `FacebookManager.Instance.IsLogin()` first. On success it announces and goes on to `LinkUserData`. On failure it only finishes the login.

The tests should pin down both behaviours. For the tab, I set a board with two records, including our own device ID, straight into the friend leaderboard's `leaderboard` field. Then I call `OpenFriendTab` and assert that `friendTab` and its `listView` are active. For login, I subscribe to `FacebookLoggedIn`, `UserDataLinked` and `LoginFinished` and call `LoginFacebook`, which probably fails in the test engine. I assert that only `LoginFinished` is heard and that `IsLoggingIn` is false afterwards.